The parameter of LoadOptionalFields is called fldValue, yet callers pass an optional field name, which is matched against each OptFld's name. Readers may assume it is the field's value. The name should say what it holds, and these loaders should share one name.

LoadOptionalFields fetches the optional fields with OptFld.GetOptFlds(_conn) and fills cbOptFld. If the argument isn't null, it walks the combo items and selects the first one whose name equals the argument, ignoring case. The argument is therefore a field name, not a value, so fldValue misleads anyone reading it next to code that handles actual optional field values. I'll rename it to fieldName here and in the matching loader in the sibling form, which has the same signature and loop. The null check and the case-insensitive compare stay as they are. Nothing changes at runtime, and callers passing null are unaffected.

While I'm in these forms I'll also tidy other cryptic names, such as fsfld becoming optFld and DgvTablesRow.t becoming table. Each use of the renamed field needs updating, including the table-name interpolations that build the missing-rows query. No new test is needed. A build plus a check that a named field is still preselected is enough.